Several handlers and helpers create a local with a throwaway value and then overwrite it straight away. Examples are the copied grid row in the windows grid and the flag in validateFloorGrid. The goal is cleaner code that analyzers stop flagging, with behaviour exactly unchanged.

In the cell-click handler for the windows grid, the column 1 branch creates a new DataGridViewRow. It then immediately replaces that row with a clone of dg4WindowsData.Rows[e.RowIndex] and copies each cell value across. The first allocation is never used. validateFloorGrid sets a local to true, does nothing with it, and returns it. Both are dead assignments. They add noise and draw "value assigned is never used" warnings. I'll declare the row at the point where the Clone result is assigned and keep the explanatory comment and the value-copy loop as they are. validateFloorGrid will simply return true. It is still a stub, and I'm not adding any validation to it.

The same pattern shows up in the building-elements copy handler, the decimal parsing in the data dictionary, the solar gains loop, and two utility formatters. I'll clean those up in the same pass so the codebase stays consistent. No runtime behaviour changes, because the discarded values are never read. Testing should confirm that copying a window row still duplicates every cell value, and that validateFloorGrid still returns true.